In the five-reel sliding slot, when the first spin loses but its respins win, the win-counting animation never runs and the player bar shows stale chips. The displayed win should count up to the whole reply's total, including respins, so the bar matches the server's balance.

When a spin reply arrives, WinChips is reset to 0 and then set to firstSpin.chips. Later, the user-update path only starts the delayed counting animation when WinChips > 0 and updateUserChips is true. A reply whose first spin pays nothing but whose respins pay therefore skips the animation entirely. The server's user object is still applied, but the chip display is never driven. CurWinType is already taken from spinResult.fchips, the total of the spin with its respins. The win amount, however, comes from a different source than the win type.

I'll set WinChips from spinResult.fchips so that both use the same total. I'll also update the comment above the condition to say that fchips is used. A purely losing reply stays at 0 and still skips the animation. I should probably check whether anything else reads WinChips expecting only the first spin's value. The test for the first spin should wait for the player bar's chipsText to match the user's chips after the spin.